When a roof is added or changed, the walls whose tops follow that roof stay drawn in their old shape. Nothing ties those walls to the roof, so the viewer gets no new render for them until the wall itself is edited. Adding a roof or changing its pitch, style or outline should redraw every wall under it. A wall that used to sit under the old roof shape should be redrawn too. The walls' gross side area and gross volume should also reflect the roof-following top rather than the plain wall height.

Right now AddRoof adds the roof, puts it in its storey and ensures coverings. UpdateRoof replaces the roof draft and handles openings. Neither one touches walls. A wall's top is worked out from the roofs over it, through RoofTop.RoofsOver and WallTops, but no relation links the wall to the roof. A change to the roof therefore never marks the wall as changed, and its render goes stale. The cheapest way to get a redraw is to ctx.Replace each affected wall with itself. I pick the affected walls by their roofTop setting. "none" is never affected. "attach" always is. The default "auto" is affected only when RoofsOver returns this roof. I'd rather not add a real relation, because that would need upkeep on every wall and roof edit.

For updates, the set of walls under the roof can change, for example when a new outline no longer covers a wall. So I collect the walls before the draft is applied and again afterwards. I replace the union of both sets, made distinct and materialized before the loop. The quantities change with it: Walls now averages the roof profile over the axis to get the gross height, and skips arc walls. A test should add a gable roof and assert that the gable wall shows up in the render diff. Its GrossSideArea should be above 6 m × 3 m and at least its NetSideArea. After a pitch update, another wall should be redrawn.